CreateProduct can throw a duplicate-key error when several threads ask for a product for the same queue at the same time. Concurrent first calls for one queue should all succeed and get the same cached product, as the consumer factory cache already allows.

Today CreateProduct checks Products.ContainsKey(queueName) and then calls Products.Add without any synchronization. Two threads making the first request for a queue can both see the key missing, both build a MessageProduct, and the second Add throws on the duplicate key. The existing comment already points out the contrast with the consumer factory cache, which is locked. The simplest fix consistent with that is to wrap the check, create and add in a lock on Products. Then one thread creates the product and any others that were waiting read it back from the dictionary.

I am keeping the dictionary type as is rather than moving to a concurrent dictionary. Other code that reads or writes Products probably needs checking to see whether it should take the same lock. A test should start many parallel CreateProduct calls for one queue name, check that none throw, and check that every call returns the same instance.